Reopening a saved TWAP+ or Iceberg order for editing is unreliable. Their start and end times are stored in the same compact hour-minute-second form as TWAP and VWAP orders. These two pages read them with a general, culture-dependent parse. A missing or unrecognised time throws and aborts the rest of the form load. A TWAP+ order also does not restore its price-limit setting correctly. These orders should reload like TWAP and VWAP ones. Times should come back correctly. A bad stored time should show as midnight and not stop the load.

In the edit-loading branch for "TWAP+", the current code sets timeTWAPAddStart and timeTWAPAddEnd with DateTime.Parse on mEditingOrder.szStartTime and szEndTime. The "Iceberg" branch does the same for timeICEStart and timeICEEnd. The existing comment already says why this is wrong. Unlike the TWAP and VWAP pages, these calls use the current culture and throw on a null or unparseable string. Any exception there skips the frequency, interval type, price-limit and priority setup that follows.

I plan to match the TWAP/VWAP convention: DateTime.TryParseExact with the "HHmmss" format, CultureInfo.InvariantCulture and DateTimeStyles.None, and the out value assigned directly to the editor. I could wrap DateTime.Parse in a try/catch, but that keeps the culture dependence and the wrong format, so exact parsing is the better fix. When TryParseExact fails, the out value is default(DateTime), which is midnight of 0001-01-01. For a time-only editor that reads as 00:00:00. I accept that and note it in the comment. Each branch now declares locals dtStartTime and dtEndTime. They sit in separate else-if blocks, so the names should not clash, though I should check the TWAP/VWAP branches still compile. The file probably needs the System.Globalization using already. The other branches use CultureInfo, so it is likely there, but I should confirm.

Separately, the TWAP+ branch calls SetPriceLimitType("TWAP+", false). The key SetPriceLimitType should receive here is probably "TWAPAdd", matching the control naming (timeTWAPAdd*, spinTWAPAddFreq). I still need to check that SetPriceLimitType handles that key. Tests should cover several cases: reloading TWAP+ and Iceberg orders with valid "HHmmss" times regardless of thread culture; null, empty or malformed times giving midnight without aborting the load, so later fields such as spinTWAPAddFreq and the priority still populate; and the TWAP+ price-limit controls being restored.